The VALRITRA report's Excel export class still carries dead locals: row and column counters that are never read, an unused closed-flag in WriteExcelReport, and local copies of `spec` that only alias it. They trigger compiler warnings and make the code harder to follow. The class should be tidied with no change to output or file naming.

In the fill routine, `iRow` and `iCol` are set from `xStart` and `yStart` and then never used. `WriteExcelReport` declares `isClosed` and never reads it. In the export path, `planRecordNum` and `plan` are plain copies of `spec`. One builds the destination file name, and the other is passed as the plan argument to `exAgent.CreateNewSheet`. Because strings are immutable and neither alias is reassigned between its declaration and its single use, using `spec` directly gives the same destination path and the same sheet arguments. I'll drop the declarations rather than add suppression pragmas, since nothing depends on them.

The same cleanup fits the data builder and the window code. `BuildVALRITRAData` routes `GetEKGB`'s result through a throwaway DataSet before merging it. The caller pre-allocates a DataSet that is overwritten before it is ever read. Both can merge the returned set directly. A regression check should export a report for a sample spec and confirm that the file is still named after the spec with the `.xls` extension, that the sheet is still created with the same spec and document-type values, and that the grid still binds to the WASTAMM table.